Nothing checks how expected index names are generated, so the naming policies can drift without anyone noticing. There should be coverage showing the name an index is expected to have under each policy a profile can choose: the two built-in ones and a custom script. Primary keys and included columns need to be covered. The script preview should report a parse error for a broken script and show sample names for a valid one. Tests that read the shared check registry must also stop interfering with each other, because reading it sorts one shared list.

The tests in this class cover script generation today. For example, AdviseReportSqlHelper.GetCreateSql must throw for a disabled key and for a heap. Nothing covers IndexNameGenerator. It decides what an index should be called from profile settings: the chosen policy, read from "AdviseIndexNameChecking2", and a custom script held in another setting. GenerateExpectedName takes an ISettingManager for each call, and ValidateAndPreviewIndex reports its output through a callback of text and colour. Both can be driven without any real configuration, as long as something answers GetProfileSetting.

Rather than build a real settings store, I'll write a small private ISettingManager inside the test class. It takes a policy and an optional custom script. GetProfileSetting returns the policy for the naming key and the script for any other key. The members naming never touches throw NotSupportedException or return a neutral value, so an unexpected call to one of the throwing members shows up as a failure. HandleSettingChange needs SettingChangedArgs, so the usings gain the setting-manager and configuration namespaces. The estate resources namespace is only used through the Index alias, so that using can go.

The test should pin exact strings on one estate. Its table is probably named "Orders", given the expected output. A nonclustered index on OrderDate and CustomerId with Total included becomes IX_Orders_OrderDate_CustomerId_INC_Total under DEFAULT_2. Under DEFAULT_1 it becomes IX_Orders_OrderDate_CustomerId, without the included column. A primary key gets PK_Orders under DEFAULT_1, with no columns in the name. For CUSTOM, a one-branch script "else \"N_\" + TableName" should give N_Orders. That shows the per-call profile decides which script runs, even though Instance also takes a profile. Instance probably caches something, so the separate assertions depend on GenerateExpectedName honouring the profile it is given.

For the preview, "if then" should come back with "Parsing error:" as the first text. Feeding GetDefaultScript1 should produce at least one ForestGreen line that starts with "PK_" once trimmed. That keeps the assertion loose about layout but firm that a valid script yields sample names. I'll check the colour rather than the exact preview wording, because the wording is more likely to change.

One more thing has to change. AdvisorCheck.GetAllChecks sorts a single shared list every time it is read. xUnit runs test classes in parallel, so tests reading the registry can race on that sort. Making the read thread-safe would be a production change outside this task. For now I'll disable test parallelization for the whole test assembly, with a comment giving the reason, so these tests stay deterministic.